When a source retrieval job throws partway through, for example because a selected path can't be read or the file identification step fails, the job never finishes from the portal's point of view. No result is recorded for the job, so callers asking for its outcome get nothing useful. The progress polling loop keeps spinning forever, because the monitor never reaches Complete or Cancelled. A failing retrieval should end like any other run. It should record a failed outcome that carries the error message, and the wait for completion should stop, so the UI can show the error instead of hanging.

Right now DoRetrieveSources starts the wait loop and, in a Task.Run, calls sourceFileWrangler.RetrieveSources with either the enhanced-identification arguments or the plain ones. It stores the outcome in RetrieveSourcesResults afterwards. A cancelled run stores null so that ContainsKey still marks the job as finished. Nothing catches an exception from RetrieveSources, so a throw skips the store entirely. Because the method is async void, the exception probably also escapes unobserved. WaitForRetrieveSourceComplete stops only when the monitor reports Complete or Cancelled, and a thrown run reaches neither, so the loop never ends.

I want to wrap the call in a try/catch. On an exception, I'll add a WranglerRetrieveSourcesResult to RetrieveSourcesResults for the job, with success false, ex.Message, and empty collections for the lists and the metadata dictionary. Then I'll return so that none of the normal post-processing runs on a result that doesn't exist. I prefer this to storing null the way cancellation does, because null would lose the message and readers couldn't tell a failure from a cancel. Empty collections rather than nulls keep downstream code that iterates them from tripping. The constructor's argument order and types still need checking against WranglerRetrieveSourcesResult.

For the loop, I can't rely on the monitor because a failed run never updates it to a terminal state. So the loop will also stop once the job's result is present. I'll read ContainsKey at the top of each iteration, before polling the monitor, rather than after the delay. That way, once a result appears, the loop still runs one more poll and reports the monitor's final state before it exits. Normal completions are unaffected, since they already end through the status check. A successful run also stores a result, so the new condition may occasionally end the loop from that path too. That seems harmless, but the ordering between the stored result and the final status update is worth a glance. Another thing to check is whether RetrieveSourcesResults is a plain Dictionary read from the polling task while the retrieval task writes it. If so, it may need to become a concurrent dictionary or be guarded, which is probably a change elsewhere.

A test should make RetrieveSources throw and assert three things. The wait completes, the stored result for the job has success false and carries the exception message, and its collections are empty rather than null. A second test should confirm that a normal and a cancelled run still finish as before.